Each import wizard step can only block or pass. Each message from its checks is a hard stop, and the user cannot move on. Some conditions should be asked about instead of blocking, for example something suspicious but allowed in the data. The step should collect these warnings and show them together in one yes/no question. The wizard moves forward only if the user agrees.

Today the IsValid property of StepPresenterBase clears _validationMessages, runs the step's Validate, and sends each collected message as a warning through MessageManager. It then returns true only when no messages were collected and PreValidate passes. A subclass has only AddValidationMessage to report anything, so every finding blocks. I want a second, softer channel. I add a separate list of question messages and a protected method that derived presenters call from Validate. The list is cleared alongside the validation list on each IsValid read, so questions from an earlier attempt do not pile up.

The prompt is only useful when nothing blocks. If hard errors exist, the user has to fix them first, and asking "continue?" would be pointless. So I show one XtraMessageBox with all the questions joined by newlines and a "Продолжить?" suffix, with Yes/No buttons. Any answer other than Yes returns false. The dialog appears before PreValidate runs, so declining skips PreValidate entirely. That is probably right, because PreValidate may do work. Showing UI from a property getter is not clean, but IsValid is already the single gate the wizard consults, and it already sends messages. I need to check that callers don't read IsValid repeatedly, or the prompt would pop up more than once. A test should pin that questions are ignored when blocking messages exist, that answering No returns false without running PreValidate, and that Yes falls through to PreValidate.